The mobile API test classes (remittance, loyalty, login and others) each carry their own copy of the same plumbing: a random generator, an HTTP client, a customer record type, onboarding through AddNewCustomer and VerifyNewCustOTP, beneficiary creation and verification, remittance posting, OTP resend and verify, status updates, and readers for status code, details and OTP. The copies drift, and separate Random instances in classes that run in parallel are shared-state trouble. The remittance tests should use one shared set of these helpers and keep exactly the same scenarios and assertions.

In the remittance test class today, NewCustomer builds a customer and its beneficiary by hand. It draws a "974" mobile and an ID number from a private Random, calls AddNewCustomer and VerifyNewCustOTP, then AddBeneficiary and, when verifyBene is set, VerifyOTPWithBene. Next to it sit private helpers: Post with its own HttpClient, Code, Details, Remit (posting Remittance with an "unchecked" signature), Txn, Resend, Verify, Otp, Confirmed and Update. The loyalty and login classes repeat much of the same thing, each with its own Cust shape and its own Random.

The cause is plain duplication. The shared Api class already signs and posts requests, so it is the natural home for everything the classes share. It is also gaining a Post that answers the raw "d" token, a Send that raises HTTP errors, the answer readers, and an Rnd that locks a single generator because the test classes run in parallel. Keeping per-class helpers would leave three onboarding flows to maintain and several unsynchronised Random instances.

I will not delete the local NewCustomer. I keep it as a thin wrapper because many tests call NewCustomer() and expect c.Bene to be filled, and some pass verifyBene: false. It calls Api.NewCustomer() explicitly, since under using static the class's own method wins name lookup. Then it sets c.Bene from the shared beneficiary helper, passing the verify flag through. The note that the helper checks no signature for Remittance, FetchBeneficiaryRate and APIRate moves onto this wrapper. The private Cust class, the HttpClient, rnd, and the System.Net.Http and System.Text imports can all go.

The shared remittance helpers are probably named ResendTxn, VerifyTxn and UpdateTxn rather than Resend, Verify and Update, because bare names pulled in through using static would be ambiguous next to beneficiary or login OTP helpers. So every call site in this file has to be renamed: the resend test, the verify test, the confirm-to-paid test, the OTP replacement sequence, the wrong-device and unknown-transaction checks, and the status-transition test. That includes the explicit device argument for "DEV-OTHER" and the signature override "bad" passed to UpdateTxn. Txn, Otp, Remit and Confirmed keep their names.

The edge cases need a look. The shared Post answers a JToken rather than a JObject, so any remaining call in this file that used the old local Post, such as the receipt-style requests, needs a cast or a switch to Api.Call. The shared helpers must use company code "100" and the same remittance fields (RMLCAmt, RMRate "80", txnStatus "0"), or the expected status descriptions "Awaiting Payment" and "Paid - In Process" may change. It also still needs checking that the shared Cust carries Id, Device and a settable Bene. Api.NewCustomer might fill more fields than the old local record did, but that does no harm.

No assertion changes, so the existing facts are the test. They should still see status code 1 for resend, verify and update to "2". They should see 3 for a replaced, wrong or reused OTP, and "Resent OTP is failed" after confirmation, for another device, and for transaction "1". They should see "Authentication is failed" for a bad resend signature and "Signature verification failed" for a bad update signature. The full suite should run in parallel, so the shared generator is exercised across classes without duplicate mobiles or IDs.